Several viewer controls in LorveBex.Controls cast `dataFull.Length` to `int` when they read a stream into a byte array. The length of a byte array is already an `int`, so the cast does nothing and adds noise. I want these calls cleaned up across the controls so the read code is easier to read, with no change in behaviour.

Each control reads its stream the same way. It seeks `Binary` back to the start, allocates `dataFull = new byte[Binary.Length]`, and calls `Binary.Read(dataFull, 0, (int)dataFull.Length)`. The `Binary.Length` of a stream is a long, but `dataFull.Length` is the array's length and is already an int. So the `(int)` cast is a no-op, probably left over from code that passed the stream length directly. I drop the cast in both read sites here and in the matching sites in the sibling controls so they stay consistent.

I am not touching the other odd things in this code. One is the long-to-int narrowing in the allocation. Another is that the return value of `Read` is ignored, and the comment says that call is trusted to fill the buffer. Changing either would change behaviour and is a separate job. The edit compiles to the same thing, so no new test is needed. Existing tests that load an image or thumbnail into these controls should keep passing unchanged.